On these info panels, when a list row is added, the next caption and value row is placed at the same vertical position as the list, so the two overlap and become unreadable. Any row added after a list should start below it, the way it does after a plain label row. The two row-adding helpers should also stop carrying separate copies of the same layout code, so they cannot drift apart like this again.

Today AddRow and AddList each build a caption label at x 4 and a value control at x 116, both at 4 + m_rows * ROW_HEIGHT. AddRow makes the value a Label of height ROW_HEIGHT and increments m_rows. AddList makes it a ListBox of height 60 but never increments m_rows. That missing increment is the bug: the next row is computed from the same row index and lands on top of the list. It is an easy omission to make because the two methods are near-copies that differ only in control type, height and that one line.

Instead of just adding the increment to AddList, I want one private generic helper constrained to Control. It takes the caption, an already-built value control and a height, places both controls, adds them to Controls, increments m_rows and returns the control typed as passed in. AddRow and AddList become one-line calls with ROW_HEIGHT and 60, and both keep their public return types, so callers need no changes. The caption label stays ROW_HEIGHT tall in every case. The list is still advanced by only one row index even though it is 60 high, and whether that is enough depends on ROW_HEIGHT, which still needs a look. A test should add a list and then a row, and check that the second caption's Y is exactly ROW_HEIGHT greater than the list's Y.